Two checks in the programs code test the wrong thing. The command that sets virtualisation coordinates only accepts X values from 65 to 77 and never range-checks Z, even though X should be allowed anywhere between -143 and 133 and Z should be limited to between 64 and 78. The devirtualisation guard for the Earth-code requirement fires for Taldalor instead of Aelita, so Aelita can be devirtualised when her Earth code is still needed. Separately, the unreachable tower-form branch compares against an upper bound of -63 that should read 63.

In the coordinate branch, the inner test checks cutValeurX2 against -143 and 133, then checks cutValeurX2 again against 64 and 78. The tighter pair hides the wider one, so X only passes from 65 to 77. Meanwhile cutValeurX3, which SetVirtCRD_secteurXYZ receives as Z next to the fixed Y of 1831, is not checked at all. The existing comment calls the 133/-143 bounds redundant, but the more likely intent is that the second pair was meant for Z and has the wrong variable. I will change the second pair to test cutValeurX3, keep X's -143 to 133 window, and rewrite the comment so it gives both ranges as exclusive bounds. I am not changing the bounds themselves. I am only applying each pair to the coordinate it was meant for.

The tower-form condition above it requires cmdValues.Length == 0 inside a branch where that cannot be true. It also pairs ">= 1" with "<= -63", which no value can satisfy. I will change -63 to 63 so the range reads as intended, and trim the comment to name the length as the reason the branch is not reached. That branch stays unreachable after this edit. I am only correcting the bound, not making the branch live, and whether it should ever run still needs a look.

In the devirtualisation path, the aelitaEarthCodeNeeded_hasNoDNA guard compares devirtTarget.character with CharacterBase.taldalor. The flag, the anomaly string aelitaEarthCodeNeeded and the VarG.aelita.IsFront() follow-up all concern Aelita, so the comparison should use CharacterBase.aelita. The supersonar exception on the CD reader stays as it is.

Tests should cover several cases. X at -142 and at 132 should be accepted. Z at 64 and at 78 should be rejected, while 65 and 77 should be accepted. Devirtualising Aelita while her Earth code is needed and no supersonar CD is selected should raise the anomaly. Taldalor should no longer be blocked by this guard.